Several scripts call `.transform` on values that are already Transforms. Examples are `transform.GetChild(index).transform` in FishingNets and `m_GroundLeft.transform` in BgTextureMove. The extra hop does nothing and makes the code harder to read. I'd like these cleaned up with no change in behaviour.

`Transform.GetChild` returns a Transform, and calling `.transform` on a Transform just returns the same object. So in FishingNets the click handler reads `transform.GetChild(index).transform.localPosition` and starts the tween through the same extra hop. Both are pure noise. The same pattern shows up in BgTextureMove. There, `m_GroundLeft` and `m_GroundRight` are used as Transforms, and `ItemMove` takes a `Transform target` yet still writes `target.transform.localPosition`. I'll drop the redundant `.transform` access in each spot and keep everything else the same.

Behaviour must not change. The guard on `childCount` and `index`, the 0.53/1.2 offset, `SetActive`, the `DOLocalMove` with `durationTime`, and the `m_fMinX`/`m_fMaxX` wrap tests all stay as they are. DOTween's `DOLocalMove` is an extension on Transform, so calling it directly on the child is fine. I'm not adding a cached local for the child. That would be a bigger edit than this tidy-up needs. No new tests are needed. A quick play-mode check that each click still reveals and moves the next net, and that the ground pieces still wrap, is enough.